When the mouse hovers over the record checkbox CBaufzeichnen on the RAMSBASIC form, its tooltip lands on the cyclic checkbox CBzykl and not on CBaufzeichnen. The state it picks also comes from CBzykl's text. CBaufzeichnen should get its own tooltip, matching its own current state, so users see the right hint.

CBaufzeichnen_MouseHover is wired to CBaufzeichnen.MouseHover, but the body looks at CBzykl in three places. It compares CBzykl.Text with MDIRAMS.Bez(127) to choose between Bez(100) and Bez(98). It then calls SetToolTip on Me.CBzykl in both branches. So hovering over the record box never gives that box a tooltip, and it quietly replaces whatever tooltip CBzykl had. This is probably a copy of the CBzykl handler where the control name was never changed. The fix is to point all three references at CBaufzeichnen and keep the Bez indices and the If structure as they are.

A test should hover over CBaufzeichnen in both text states. It should then check that ToolTip1.GetToolTip(CBaufzeichnen) returns Bez(100) when the text equals Bez(127), and Bez(98) otherwise. It should also check that CBzykl's tooltip is left alone.